When a PayKeeper SBP invoice comes back as expired or not found, the cashier should get an on-screen alert telling them to cancel the payment and make a new QR code, but only for invoices issued today. On the first nine days of each month the alert never appears, because the check of whether the invoice is from today fails. On those days staff are not told that a QR payment has gone away. The alert should appear for today's invoices on every day of the month, and still not for older ones.

In the expired and not-found branches of the invoice check, the code turns order.InvoiceNumber into a string, takes its first six characters, and looks for today's date in ddMMyy form in them. The invoice number begins with a ddMMyy date, but it is stored as a number. On days 1 through 9 the leading zero of the day is dropped, so the string starts with dMMyy. Its first six characters then never contain the zero-padded date, and the alert is skipped. Substring(0, 6) also throws if the number has fewer than six digits.

I'll compare against today's date formatted as dMMyy and use StartsWith on the whole string. On days 10 to 31, dMMyy gives the same text as ddMMyy. On days 1 to 9, it matches the number as it is stored. StartsWith also stops the code from throwing on short numbers and ties the date to the start of the number, as Contains on the six-character substring already did. Padding the number back to a fixed width would also work, but it depends on knowing the full length of the invoice number, which I would rather not assume. I'll fix both branches the same way and reword the comment so it explains the lost zero. The log lines and the deletion of external data stay as they are.

Tests should cover an invoice issued today on a single-digit day and on a two-digit day, both of which must raise the error message. An invoice from another date must log the error but show no message. Tests should not depend on the real clock, so the date probably needs to be controlled in the test setup.